The files that make up the UdpGameServer partial class in VelteDor.Server.Net carry many stale using directives. Some point at namespaces the project probably no longer has, and some alias types that are unused. This clutters the files and can break or slow builds. Clean them up without changing behaviour.

This file opens with a long run of using directives. Several of them are most likely leftovers: VelteDor.Auth.Interface, VelteDor.Data.Repositories, VelteDor.Server.Authentication, Config, Database, Entities, Repositories, VelteDor.Shared.Entities, Time, Constants and Abilities. The other UdpGameServer partial files have the same problem, including aliases like RemoteSpawn and MassDriverServerHandler and references such as ZNAdeuxServerAPI. I plan to drop only the directives whose namespaces nothing in each file uses. I will keep System.Threading.Channels, VelteDor.Data, Services, World, the Protocol namespaces, Gameplay, Items and EF Core. Rewriting or consolidating the partial class itself would be a much larger change, so I am leaving it alone.

The risk is removing a namespace that still feeds an extension method or a type nobody refers to by its full name. For that reason the build is the real test. The project has to compile cleanly with no new errors, and existing server tests should pass unchanged. I still need to check whether any file references Constants or Abilities types through implicit usings.